The task scheduler adapter has no test for adding a user to a Windows group that cannot be found. We want a test that pins down this case: such a call should return a failed result, not throw or pretend it worked. This keeps group-lookup errors visible to callers.

The test file already has tests for other adapters, such as the certificate store ones. Nothing covers what AddUserToWindowsGroupAsync on TaskSchedulerAdapter does when the group lookup fails. I want a small test class next to the existing ones. It builds the adapter with a plain Serilog logger and a real WindowsApi that takes an AppSettingsCli. It then asks to add a user to WindowsGroupType.Administrators and checks that result.IsFailed is true. I type the variable as IBeldanixTaskScheduler, so I need the Contracts.Interfaces using, and the test goes through the public contract rather than the concrete class.

I use the real WindowsApi instead of a mock on purpose. The missing group comes naturally from the environment: under Mono there is no WinNT directory provider, so no group can be found, and I note that in a comment. This does tie the test to that runtime. On a real Windows box the Administrators group exists, and the outcome could be different, so that case probably still needs a look. The user info uses a fixed username and a WinNT path on localhost. The assertion covers only the failed state, not a specific error message.